The environment setup grid carries several Mono-only workarounds, and each one checks for the Mono runtime on its own by calling System.Type.GetType("Mono.Runtime") inline. That repeats a reflection lookup on paths that run often, such as row removal, row addition and data binding. It also scatters the same check in three places. I want one runtime check per process that every workaround shares, with unchanged behaviour on both Mono and .NET.

Right now OnDataBindingComplete, OnUserAddedRow and the nested collection's Remove override each call System.Type.GetType("Mono.Runtime") to decide whether to apply their workaround. The first two are on EnvironmentSetupView and only Remove is on the nested collection. Which runtime is hosting the program cannot change while it runs, so asking again on every binding, every added row and every removal is wasted work. It also repeats one string literal in three places, where a typo in any one would quietly switch that workaround off. I'll put the result in a private static readonly bool IsMono on EnvironmentSetupView, with a doc comment tying it to the workarounds. A lazy property or a shared helper elsewhere would be more than this needs, since one class is the only user. The nested collection class can read the outer class's private static directly, so no extra wiring is needed there.

The logic has to stay exactly the same. OnUserAddedRow tests for the missing runtime (== null) and so becomes !IsMono. The other two test for its presence and so become IsMono. Their second conditions, IsHandleCreated and item != null, stay unchanged. A test should confirm that on .NET the base OnUserAddedRow still runs and Remove still defers to the default path, and that on Mono the deferred rebind and item.Delete() still happen.